The date-range listings of delivery notes do not agree on how they treat the last day. The internal-route and network-route shipment listings (ListadoEnviosRutaInternaPorFechas and ListadoEnviosRutaRedesPorFechas) leave out every note dated on the chosen end day. If the start and end day are the same, they return nothing at all. The valuation query uses an inclusive upper bound on Fecha and FechaCarga instead. Every one of these listings should include the whole end day, notes with a time of day included, and apply the same rule throughout.

The two route listings filter with "Fecha >= ? AND Fecha < ?" and pass _FechaI.Date and _FechaO.Date. Because the upper bound is the start of the end day and the comparison is strict, the end day is cut off completely. Picking one day for both dates gives an empty range. That is the bug. The valuation query near the top of the class instead uses "<= ?" on both Fecha and FechaCarga. That only matches the end day in full if the stored values have no time part or the bound carries one.

I want a single convention: a half-open range from the start of the first day up to, but not including, the start of the day after the last one. For the route listings I keep the strict "<" and pass _FechaO.Date.AddDays(1). This is better than switching to "<= _FechaO.Date", which would drop any note stamped later than midnight on the end day. For the valuation query I change both "<=" to "<". That change is only correct if its caller passes an exclusive upper bound, probably the next day's date. I still need to check the arguments bound to those four placeholders. If they pass the end date unchanged, they must move to the next day as well, or that query will start losing its last day. The OR between the Fecha and FechaCarga pairs stays as it is.

A test should insert notes at midnight and late in the evening on the end day, plus one at midnight of the following day. The first two must appear and the last must not. It should also cover a single-day range, which must return that day's notes. The same cases apply to the valuation query for both Fecha and FechaCarga.